The runbook run event raised when an interruption is created for a pull request completion carries the wrong runbook id: it reuses the run's own id. Consumers of that event need the id of the runbook that was actually run, so that they can correlate events with the correct runbook.

In RaiseRunbookRunEvent, the RunbookRunEventV2 gets its runbook id from runbookRun.Id.ToRunbookId(). That converts the run's identifier into a runbook identifier, so the runbook id and the run id in the event are the same value. The comment above the call describes this behaviour, which suggests it was thought deliberate. It is still wrong. Anything downstream that looks up the runbook by that id will find nothing, or the wrong runbook. The fix is to take the value from runbookRun.RunbookId and keep ToRunbookId() for the typed conversion. The run id stays runbookRun.Id.ToRunbookRunId(), and the tenant still comes from the run.

The comment has to change too, so it states that the runbook id comes from the run's runbook. Space, project, environment and correlation id are left as they are. A test should raise the event for a run whose RunbookId differs from its Id. It should assert that the event's runbook id equals the run's RunbookId and that the run id is still the run's Id. I should probably check whether other places build this event the same way and have the same mistake.